Deleting several selected rows from the parameter table sometimes removes the wrong rows or fails. This happens when the selection isn't in ascending order, or when the view is sorted differently from the underlying table. Separately, copying a value from the "previous" row breaks when the inserted or added row ends up first in sorted order, because it has no previous row. Both cases should behave correctly.

The delete handler walks selectedRows from last to first and converts each view index with ViewRowIndexToParameterRowIndex before calling RemoveRow. The existing comment admits this only works if the selection is ascending. Even an ascending view selection need not map to ascending table indexes once the view is sorted. So an earlier removal can shift a later target and delete the wrong row. I'll first map every selected view row to its table index, sort those with Array.Sort, and remove from the highest down. Reversing or sorting the view indexes alone wouldn't help, because the order that matters is in table space. A test should select rows out of order in a sorted view and check that exactly those rows disappear.

In the copy-from-previous-row path, previousIndex is OriginalRowIndexToSortedIndex(rowIndex) minus one. It becomes -1 when the row sorts first, and then gets passed to SortedRowIndexesToOriginalIndexes. When that happens I'll simply return without copying, since there's nothing to copy from. A test should insert a row that sorts to position zero and confirm no exception and no copied values.